Right-clicking a result panel sometimes fails to open its context menu, because the menu only shows when the panel's position is unchanged since the button went down. Right-clicking cannot move a panel, so the menu should open on every right release.

Today the MouseDown handler of DrawResultPanel records the panel's Location into mdFrameLoc as well as the click point. MouseUp then opens the menu on a right release only if Location still equals that saved value. Only a left press with FrLocked false sets frameMoving, so a right press never starts a drag. The position check therefore guards against nothing a right button can do. It can still suppress the menu if the panel's Location changes some other way between press and release. I probably should confirm whether any other code in the project repositions panels.

The plain fix is to drop the Location comparison and open the menu on every right release. Once that is done, mdFrameLoc is never read, so the field and its assignment in MouseDown go too. The drag logic stays as it is. A test should pin down three things. A right press and release always opens the menu. A left drag still moves an unlocked panel and does not open the menu. A locked panel neither moves nor blocks the menu.